The problem page, and the collection screens around it, compare collection ids and resolution states against bare numbers such as 21, 901, 0, 2 and 3. This code also uses vague local names like `aux` and `res`, and one shared property name is misspelled. Readers have to guess that 901 means the tutorial collection or that 0 means "not attempted". That makes the code easy to break when ids or states change. I want these checks written in terms of named, meaningful values and clearer local names, with exactly the same on-screen behaviour as today.

The page's setup decides whether to keep the tutorial button row. It keeps the row only when `IdProblemaActual` is 10 or less and `IdColeccionActual` is 21 or 901. Otherwise it removes `GridBotonTutorial` and shrinks row 5. The tutorial-launch handler then checks `IdColeccionActual != 901`. If so, it moves to problem 1 of collection 901 and loads the stored resolution with `GetResolucion(1, 901)`. It treats a stored `ResolucionEnum` of 0 as no resolution at all. Nothing in these lines says that 901 is the tutorial, that 21 is the first easy collection, or that 0 is "not attempted". The meaning lives only in comments and in my memory.

The fix is to express these literals through named constants: `Constants.IdColeccion.TUTORIAL_01` for 901, `Constants.IdColeccion.C_C_01_EASY_01` for 21, and `Constants.Resolucion.noIntentado` for the 0 state. `ResolucionEnum` is compared as an int, so the enum member needs an `(int)` cast. I prefer that to changing the property's type, which would ripple into storage and bindings. These constants must keep the same underlying values as the literals they replace. Otherwise the tutorial row, the tutorial jump and the "no result" check would silently change behaviour. I'll confirm each value in the constants definition rather than assume it.

I'll also rename some locals in this file while I'm here. In `CadenaNombreColeccion`, `aux` becomes `nombre`, since it is the collection name being built. The lookup keeps the "[special] source" format, the "#error 508" fallback, and the `FirstOrDefault().Nombre` calls. Those calls still throw if an id is missing, which this change leaves as it is. In the resolution-selection block, `res` shadows the idea of a Resolucion but actually holds an index, so it becomes `indice`. The loop still keeps the last match. The fallbacks still run in the same order: the matching entry, then `IdProblemaActual - 1` if it is below the count, then the later branch when the list is non-empty. I'm leaving the local `aux` in the tutorial handler alone, because it really is a temporary Resolucion.

Other files need the same treatment so the codebase is consistent. The collection list pages count solved problems with literal 2 and 3; those become `resuelto1a` and `resuelto2a`. The blank placeholder resolutions use `noIntentado`. The misspelled `ListaIdsColeciones` gets corrected, which means every caller and the property itself must be renamed together, or the build breaks. Some callers also compute an unused `numProblemas` or `numProblemasTotales`, which can go. There are also `(int)` casts on `NumProblemaIni`, and those can be dropped only if the property is already an int; that still needs a look. The "Only 2 and 3 count" style comments then read against named values, and I'll make sure they stay accurate.

The edge cases are all about preserving the exact comparisons. The tutorial row condition joins a `>` on the problem id by `||` to two `!=` checks on the collection that are joined by `&&`, and none of that changes. The `- 1` index fallback is untouched.

For a test, I'd pin down a few things. The constants must equal 901, 21, 0, 2 and 3. The tutorial row must stay for problems 1 and 10 of collections 21 and 901, and be removed for problem 11 or any other collection. Launching the tutorial from another collection must land on problem 1 of 901 and ignore a stored state of `noIntentado`. Solved percentages must still count only the two solved states.